The small result helpers at the end of the task-runner class in the SolidWorks add-in take a one-letter parameter named `d`. That says nothing about what is passed in. The parameter should be named for what it is, the result detail text, with no change in behaviour.

Right now `Ok(string d)` and `Fail(string d)` each build a `TaskRunResult` with `Ok` true or false, `Status` "ok" or "failed", and `Detail` set to `d`. A reader has to look at the object initializer to learn that `d` is the detail message. Tooling that shows parameter names at call sites also shows the bare `d`. Renaming it to `detail` matches the `Detail` property it fills, so the name explains itself. Nothing about the results changes: the same flags, the same status strings, the same text passed through.

These helpers are private static members. Callers inside the class probably pass the text by position, so they need no edit. I should still search for any call that uses a named argument `d:`, because that call would stop compiling after the rename. No new test is needed. Existing tests that check `Status` and `Detail` on the results should pass unchanged.